The world UI test that installs a HostPlayer on the Game singleton leaves it in place after the test finishes. The host is never disposed and stays attached to the shared Game, so later tests can see it. Each test should clean up after itself so tests stay independent.

Right now the test creates a local HostPlayer with CID 7 and Country 1 and writes it into Game's private mHostPlayer field by reflection. Dispose clears Bean<LuaScriptMgr> and restores the working directory, but it never touches the host. Because Singleton<Game>.Instance outlives the test class instance, the stale host (and anything it subscribed to) probably carries into other tests and can change what they see depending on run order.

I'll move the host from a local to a field on the test class. In Dispose, if it's non-null, I'll call host.Dispose() and set mHostPlayer back to null through the same reflection path. The null check matters because other tests in the class never set a host. I'm resetting to null rather than restoring a prior value because the test overwrites the field without saving what was there. That assumes nothing else expects a host to be present, which still needs a look. The fixture setup in the companion file now rebuilds AppConfig.path every time instead of skipping init. That fits the same goal of leaving no state behind between tests.